The link and objcopy steps in the build code use throwaway local names that say nothing about their purpose: d1 and d2 for the strings around the archive objects, hi2 for the board preference key that controls linker warnings, and result1 and result2 for the eep, hex and bin command lists. With two unrelated result2 variables in nearby blocks, it is easy to misread which command is being built or changed. The names should say what each variable holds, so this code is safer to maintain. The generated commands and the build behaviour must stay exactly the same.

In the link step, objectFiles goes through SwitchArchiveObjectFilesForLinkIfRequired. If the returned list is a different object, two strings are set, d1 to " -Wl,--whole-archive " and d2 to " -Wl,--no-whole-archive ". They are then written before and after the quoted object paths in str_objs_temp. The names d1 and d2 say nothing about this. I want to rename them wholeArchiveStart and wholeArchiveEnd so the bracketing is plain when reading the writer code further down.

Next, the extra linker options block has a variable hi2. It holds a preference key, "build.default.build.warnings.on", and is switched to the ".off" key when none of verbose, CompilerVerboseWarnings or "vm.runtime.compiler.showwarnings" is set. Its value is then read with boardPreferences.get and added to result if it is not empty. hi2 is really a key name, so warningsKey fits. I'm leaving the empty if-branch and the odd indentation alone. Inverting the condition would be a logic edit, and this is meant to be a pure rename.

The objcopy section is where the names are most confusing. A List<string> called result2 builds the bin command from "recipe.objcopy.bin.pattern". result1 builds the eep command, either from "recipe.objcopy.eep.pattern" or from the default objcopy argument list. A second, unrelated result2 builds the hex command. Each list gets its extra flags appended ("build.vm.extra_elf2hex_flags" for bin and hex, "build.vm.extra_eep_flags" for eep) and then goes to execAsynchronously. I'll name them binCommand, eepCommand and hexCommand. That also removes the repeated result2 across separate scopes, which is the easiest thing to mix up when editing one of them.

These are all block-local variables, so the compiler catches any missed use or clash with an existing name. None of the new names should collide with anything in scope, but I'll check the enclosing method for an existing binCommand, eepCommand, hexCommand or warningsKey before settling on them. The surrounding result list, str_objs_temp, theRecp and the method calls keep their names. No members, signatures or other files are touched.

Behaviour has to stay identical, including the quirky default eep argument building. It adds "-O" and "-R", inserts "ihex" at index 2, then overwrites index 3 with "-j". The order of those Add, Insert and index writes must be kept exactly, only with the new variable name, or the objcopy arguments change. The same goes for the default hex command's Insert(2, "ihex"). The leading space on the extra-flags entries, the Clear calls and the Count checks all stay. I'm not tidying any of that here.

To check nothing moved, I'd compare the link and objcopy command lines from a build before and after the rename. I'd cover a board that triggers the archive switch, with the whole-archive flags around the objects, and one that doesn't. I'd also cover warnings on versus off, a board with recipe.objcopy patterns and one relying on the default eep and hex commands. The command strings should match exactly, argument order included.